Adding or updating presets returns a result tuple whose elements have no names in the base preset manager, while the image preset manager gives them its own names. Callers see Item1 to Item3 or different names depending on the type. One consistent set of names is wanted across managers.

Right now the base AddUpdatePresets returns an unnamed (string, int, bool). The image preset manager's override declares (DisplayName, Id, IsAddSuccessful), and its own callers read IsAddSuccessful. C# does not allow an override to change tuple element names, so the two signatures must agree. Code that goes through the base type only gets Item1, Item2 and Item3. I would rather name the elements once in the base and have every override follow. Keeping the image-specific names would not work, because the base is generic over T, and DisplayName or Id do not suit every entry type.

I'll use name, index and successful in the base and repeat them exactly in the override. The two places in the image manager that check computed.First() then need to read successful instead of IsAddSuccessful. The null check on computed stays as it is. The interface ILantavoPresetManager, the other overrides and any other callers that use the old names probably need the same renaming, so I need to check them. Because only the element names change, a test mainly has to show that adding or updating an image preset still reports success, including when an entry is hidden.